The Vector3 editor's accessor for its three numeric fields is called TryApply, which hides the base binding's TryApply that reloads the value from memory. Callers must cast to reach the real method, which is confusing and easy to get wrong. The two need distinct names.

Today the Vector3 editor base declares `public new NumericUpDown[] TryApply()`, which returns its private `inputs` array for X, Y and Z. Because of `new`, anything holding the editor as its own type gets the array instead of the inherited TryApply. That is why RefreshEditor casts `GetEditor()` to `ReadWriteBinding<Vector3>` before calling TryApply, and its comment says so. Every subclass also calls TryApply just to fill or lay out the inputs, which reads as if it were applying something.

I'll rename the accessor to GetInputs and drop `new`, so it no longer shadows anything. I'm keeping the array-returning method rather than a property, which keeps the rename mechanical. Every use has to follow: ReadValue and WriteValue in the base, the header comment, the input-building loop, LayoutData and the middle-field margin in this editor, the same pattern in the other grid editor, and RefreshEditor, which can then call `GetEditor()?.TryApply()` directly with the null check kept. Whether the `SpecialName` attribute still belongs on the method is unclear, so I'm leaving it. A test should check that RefreshEditor runs the inherited TryApply, and that GetInputs still returns all three fields with only index 1 given Left and Right margins of 5.